In the ring group routing records grid, a user who has no internal number cannot be picked as a member. The Id column fails to show or edit such a user. It should show them as "Name ()" and let them be selected like any other user.

The destination naming code in AdminAPI builds labels of the form "Name (number)". For DEST_USER the second part is cast with (string) from InternalNumber, and for DEST_STATION it is cast from Contact_pInfo. This happens in two places: resolving the label of a single record, and building the combo box Items. When a user has no internal number, that column is probably DBNull, so the cast throws. The grid cell then cannot render, and the editor combo cannot be populated. The simplest fix is to drop the cast and pass the raw value to string.Format. DBNull formats as an empty string, which gives "Sales ()". I prefer this to adding null checks or a fallback text, because it keeps the existing label shape and fixes the station case too.

The test adds a user "Sales" with an empty internal number and a ring group "A", then adds a USER record. It checks that FastDataGridDestId.Get returns "Sales ()", that BeginEdit succeeds, and that the combo's selected item reads "Sales ()". That last check pins down that both code paths agree on the label.